Radio buttons only detect the pointer correctly when they sit at vertical centre zero. Anywhere else, clicks inside the button are missed and clicks at the mirrored height are accepted. Releasing the mouse also leaves the hold timer running. Presses and releases should register exactly within each button's bounds, and a hold should stop timing when the button is released.

In InputIsOverButton, the pointer position is converted, and then its y is negated so that it grows in the opposite direction to screen y. The x bounds compare it with the transform's world position plus or minus localScale.x, which is consistent. The y bounds compare the negated pointer y with the un-negated position.y, so the accepted band is mirrored about zero. It only lines up when position.y is 0. I prefer to negate the centre's y in both y comparisons rather than drop the pointer flip. The x test and any other code that reads newPos probably rely on the flipped convention, so changing only the bound is the narrower fix. The inclusive >= and <= edges stay as they are.

Separately, the GetMouseButtonUp branch sends OnButtonQuit but never stops mHoldTimer, so the timer probably keeps counting after release and may fire hold behaviour later. I stop it first thing on release, before the messages go out. Tests should place a button at a nonzero y, check that pointer hits at its top and bottom edges are accepted and the mirrored position is rejected, and check that the timer is stopped after release.